Merging an XML file during an update gives the wrong result. The operation meant to keep the user's local values actually overwrites them with the downloaded ones. The operation meant to take the downloaded values keeps the local ones instead. Both also damage any element that exists on only one side: it is added as a bare element holding its text, so its attributes and child elements are lost.

Each operation should do what it is meant to do. Elements present on only one side should come across whole. Otherwise an update can quietly corrupt configuration files.

XMLUpdate(src, desc, bAdd) walks src and writes into desc. Matched pairs recurse, so src's values win. When bAdd is true, nodes that desc lacks are added. The two merge branches in the update routine call it with the documents the wrong way round. The branch that saves straight to m_LocalFileName passes the downloaded document as src and the local one as desc, then saves the local one. The downloaded values therefore overwrite the local values. The other branch, which saves over m_NewDownloadFileName and then copies that file onto m_LocalFileName, merges local into downloaded. That branch ends up keeping the local values. The existing test did not catch this because the shared element x held 1 on both sides.

The fix is to swap the arguments and the saved document in each branch, not to touch XMLUpdate. The direct-save branch, probably operation 21, should merge local into the downloaded document and save that, so local values win. The copy branch, probably 22, should merge downloaded into local and save the local document to the download path before the copy, so downloaded values win. One side effect is that element order follows whichever document is saved. For the keep-local case, elements new in the download come from the download's layout and local-only ones are appended. For the take-download case it is the reverse. I accept that, and the test should fix the exact order.

The second fault is how missing nodes are added. In four places, at the document level and one level down, and both when desc has children and when it is empty, the code creates a fresh element by name and copies only InnerText. Attributes and element children are lost. A child structure collapses into one concatenated text value. Deep ImportNode of the source node into descXmlDoc brings the whole subtree across and gives it the right owner document. I prefer that over rebuilding attributes by hand. It also keeps namespace information that creating the element by Name alone would probably drop.

Appending stays where it is now. At the top level the new node still goes onto descXmlDoc itself, and one level down onto descXmlNode. The one-node-per-name restriction stays, and so does the rule that nothing is added unless bAdd is true. The comments describing missing nodes as added "as text only" have to change to say they are added whole, including the summary comment in the node-level helper.

Edge cases: at the document level, appending a second root element to a document that already has one will probably still throw. That is unchanged and needs a separate look. The root element of each document is still only matched and recursed, never replaced. With ImportNode, the source document is only read, so it is fine that the source is the document later saved in the other branch.

The test should use a file where a shared leaf differs, x=1 locally and x=2 downloaded. It should also have a local-only element with an attribute and a child, and a download-only element with an attribute and a child. It should assert the full root OuterXml for both operations. The keep-local result must show x=1, with n before z. The take-download result must show x=2, with z before n. Both must keep every attribute and child intact.